The ski activity has no skill values in the per-activity ability table. Ski's speed skill should set how strongly the skier's pushes speed him up down the ramp. Each character's speed level should then change how far the skier flies, as in the other activities.

The ability table in ActivityAbilities maps each activity to its skills, and each skill to named arrays of five floats, one per level. Activities such as SPRINT have entries, and the entry ending in FLIPS comes just before SPRINT, but SKI has none. The ski context reads the SPEED skill under the key "PUSH_SPEED" through GetCurrentAbilityValue when it initializes. It then scales each puppet push along the ramp direction by that value. With no entry, that lookup has nothing to return for ski.

I'll add a SKI block under SPEED with a PUSH_SPEED array rising from 1 to 3 in steps of 0.5. That matches the five-level shape of the other entries. The key string must match the context's constant exactly. The ski leaderboard thresholds are being lowered too, probably to fit distances reached with these push speeds; that needs a look against real runs. A test should check that every speed level returns the expected push value for ski, and that the values rise level by level.